The currency API spells its affordability checks "ChekCount" and "Chek". That covers every CurrencyManager overload, the per-currency checker, and the Chek method on the currency-requirement type. The misspelling spreads to every caller: the upgrade manager, the shops, bins, daily tasks, level start, energy purchase and the not-enough-coin popup. It makes the API harder to find, harder to search for, and easy to mistype. I want these names spelled correctly, as CheckCount and Check, across the whole project. Behaviour must not change and nothing may be left referring to the old names.

Today CurrencyManager exposes a family of ChekCount overloads. One takes a name and a count, one an index and a count, one a CurrencyName and a count, one an index, a count and a show flag, one a single CurrencyNeeded with an optional call flag, and one an array of CurrencyNeeded. Each one forwards to a ChekCount on the per-currency data entry. That entry compares nowCount against the requested count. The currency-requirement type also has a Chek method, which Use calls before deducting. In the upgrade manager, each upgrade branch walks the cost list for level _index from the last entry to the first while _buy holds. For each entry it calls ChekCount with a CurrencyNeeded and true. When an entry is short, it hands a deferred level-raise callback to DonotEnoughCoin.

There is no logic fault here. The problem is purely the spelling. It is baked into a public method name that many scripts call, so the typo reappears at every call site and in comments. In the upgrade manager, for example, the explanatory comment itself refers to "ChekCount". Anyone searching for "Check" misses all of these calls.

I could add correctly spelled wrappers and mark the old ones obsolete. That would let callers migrate gradually. But every caller lives in this project, and keeping both names doubles an already large overload set. With overloads that differ only by parameter types, that invites ambiguity and confusion. So I prefer a straight rename of every overload, the inner per-currency method, and Chek on the requirement type, and I will update every reference in the same change. The bodies stay as they are: same comparisons, same default arguments, same forwarding by (int)type or index.

What else has to change is mostly mechanical, but it has to be complete. In this file there are eight upgrade branches, each with an identical loop, and each needs its call updated. The comment that names the method should also follow the new spelling so it stays accurate. Outside this file the callers I know of are Bin, BinManager, CurrencyConvertorController, BoosterShopController, DataPowerUps, Core_Upgrade_DonotEnoughCoin, ShowerInfoBuyEnergy, DailyTaskManager, InfoLevel_UI_Menu and CarShopManager. Other scripts probably call these methods too. I will search the project for "Chek" so nothing is left behind. Anything reached through reflection, SendMessage or a UnityEvent wired up in the inspector would not be caught by the compiler. That still needs a look, although these methods return bool and take arguments, so inspector binding seems unlikely.

On edge cases, overload resolution must pick the same target as before. Since every overload is renamed together and the signatures are unchanged, calls such as CheckCount(currencyNeeded, true) and CheckCount(array) resolve exactly as they did. Parameter names such as _callNoCureency keep their current spelling. Renaming them could break any caller that uses named arguments, so I leave them alone in this pass.

A test should pin down that behaviour is identical. With a currency at a known nowCount, CheckCount with a count at or below it returns true, and a count above it returns false. The CurrencyNeeded overload with an out-of-range type still returns false. The array overload returns true only when every entry is covered. Check on the requirement type matches CheckCount, and Use still deducts only after Check passes. Finally, the project must compile with no remaining references to the old names.